The daily hours model splits worked time differently from the Control de horas screen, so the monthly overtime pay can disagree with what the screen shows. A shift that crosses midnight, such as 17:00 to 08:00, counts as zero hours. Saturdays, Sundays and holidays are split into ordinary, supplementary and extraordinary hours like any weekday, when all of their hours should count as extraordinary. A day marked as a holiday only through its observation text is treated as a normal day. The model should give the same split and totals as the screen, so that the 50% and 100% overtime payments are right.

Today HorasIntervalo returns 0 whenever the exit time is at or before the entry time, and a comment marks midnight crossing as unsupported. A night shift therefore drops out of HorasTotales entirely. Recalcular then splits the day total the same way on every date. Ordinary hours are the total capped at LimiteOrdinarioDia. Supplementary hours are the excess capped at LimiteSuplementariasDia, and extraordinary hours are whatever is left. The Fecha setter already calls Recalcular, although its comment says the split never reads the date. The Observacion setter does not call Recalcular at all.

To match the Control de horas screen, I read an exit at or before the entry as falling on the next day by adding one day to it. That makes 17:00 to 08:00 come out as 15 h, and equal times come out as 24 h instead of 0. I prefer this over rejecting such input, because the screen accepts it and the two have to agree. For the split, I compute a todoExtra flag. It is true on Saturday and Sunday, or when the upper-cased Observacion contains FERIADO, FESTIVO or DESCANSO OBLIGATORIO. When it is set, ordinary and supplementary hours are 0 and extraordinary hours take the whole total. The weekday path stays exactly as it is.

Since the split now depends on Observacion, its setter has to call Recalcular, and the Fecha comment needs updating because the date now matters. Keyword matching on free text is fragile, but a plain substring check is tolerant of wording like "Feriado local", and the observation is the only place holidays are recorded here. Case is normalised with ToUpperInvariant. Null becomes an empty string, so it never counts as a holiday.

The monthly overtime test should pin down several cases in one month. A Monday of 13.5 h should split into 8, 4 and 1.5. A 17:00 to 08:00 shift with no lunch should give 15 h, split into 8, 4 and 3. A 2 h day noted "Feriado local" should be all extraordinary, and so should a 5 h Saturday. The test helper needs optional lunch and observation parameters to build those days. With a salary of 1200, the hourly rate is 5, so the 50% line should be 60.00 and the 100% line 115.00. Choosing dates whose weekdays are known makes the weekend rule testable.